The receiver widget in SeaDock that decodes downloaded packet rows gives wrong results. The tag serial number is taken only from daily packets whose checksum fails, so good packets never set it. A row with an empty or unreadable signal-strength column is treated as signal strength 0 instead of "no value". Packet types are checked against a separate enum that may not match the type codes the packet classes use, so packets can go to the wrong decoder or drop out of the per-tag statistics. Decoding and per-tag statistics should follow the tag library's own packet type codes.

The widget walks each data row and tries to read a signal strength from the SIG2 column into SignalStr. It starts that value at -9999 and checks for -9999 later to decide whether a strength exists. But int.TryParse sets its out argument to 0 when parsing fails, so a blank or garbled column turns the sentinel into 0. The later test then treats that as a real reading. When TryParse returns false, I want to put -9999 back explicitly, so "missing" keeps meaning missing. The AID parse just after it behaves the same way, but it has no sentinel check, so I leave it alone.

The daily packet branch has an inverted condition. It copies the ModDaily SN into this.SN only when CheckSumOK is false. That means the widget adopts a serial number from corrupted data and ignores it from clean data. The fix is to drop the negation. The surrounding try/catch stays as it is, in case the cast or the field read throws.

The larger issue is the type codes. Dispatch in the switch, the grouping loop, the pruning loop and the statistics loop all compare against a widget-side PacketType enum. The packet classes themselves, such as ModEng, ModEn3, Geo2Eng and ArgosPosDepth, set their type field from Packet.Types in the tag library. If the two enums ever disagree, a packet is built by the wrong class, or its type field never matches the value the grouping compares against. Then it quietly leaves the statistics. I could check each value and keep the local enum, but two definitions of the same wire codes will drift again. Using Packet.Types everywhere gives one source of truth.

For the mapping, a3d_unknown becomes unknown, modDaily/modSNS/modSN2 become SDPT_MODDAILY/SDPT_MODSNS/SDPT_MODSN2, and hstDepth becomes SDPT_HST_DEPTH. modEng and modEng3 become SDPT_MODENG and SDPT_MODEN3, and argosDepthPosition becomes SDPT_POSDPT. The three accelerometer kinds become SDPT_HRA_GS, SDPT_HRA_TS and SDPT_HRA_3XMS, the geo2 kinds become SDPT_GEO2DAILY/ENG/SNS, and mod_Mag becomes SDPT_POSMAG. The accelerometer and magnetometer names are the least obvious pairs, so I need to check them against the constructors they feed.

The grouping code casts packets to ModEng, ModEn3 or Geo2Eng once the first packet of a group has a matching type. So the type field on every constructed object must equal the enum value I compare with. In the library, the string-based Geo2Eng and Geo2Sns constructors currently mark themselves as SDPT_GEO2DAILY. That has to be corrected alongside this work, or GEO2 engineering packets built that way will never be grouped. The library's own byte-array dispatch also sends SDPT_POSDPT to ModEng. It should build ArgosPosDepth, to match what this widget does. I also need to search the project for any other use of PacketType and move it over, and then check whether the enum can be removed.

Tests should cover several things. A row whose signal column fails to parse must yield packets with SignalStr -9999, not 0. A ModDaily with a valid checksum must set SN, and one with a bad checksum must leave it unchanged. Each leading type byte must produce the expected class. Several SDPT_MODENG, SDPT_MODEN3 and SDPT_GEO2ENG packets with shared and distinct serial numbers must group into one statistics entry per tag. Those entries should have tagType "MOD" or "GEO2", the right tagSN, and goodPackets counting only checksum-valid packets.